Several test classes rebuild the same file paths by hand. They read namespace config files such as credentials.json and today's SSH debug log through repeated File.ReadAllText and Path.Combine expressions. SshJobsTests even keeps its own private helper for this. Centralise these reads on the shared test CLI fixture so the path layout is defined in one place.

In LocalJobsTests, the host-remove test checks that "web" is gone from dev's credentials.json. It does this by combining _cli.ConfigDir, the namespace and the file name inline. LxdJobsTests does the same for prod's config and credentials. It also rebuilds the dated ssh-debug log path from _cli.LogDir in two places. SshJobsTests has a private Conf helper that wraps exactly this. If the config layout or the log naming changes, every copy has to change with it.

I'll put two helpers on the Cli fixture, which already owns ConfigDir and LogDir. ReadConf(ns, file) reads a namespace file, and DebugLog() reads today's debug log. I'll drop SshJobsTests' private Conf and point all three test classes at the fixture. This is only a refactor, so every assertion must keep its exact text. The GetUnixFileMode check in SshJobsTests still needs the raw path, and that stays as it is. DebugLog keeps the DateTime.Now date format, so its behaviour around midnight is unchanged.